Several data-conversion tests pass without really testing what their names claim. The float-to-IEEE check uses a value that needs no rounding. The capture-list check never supplies enough voltage channels to reach the voltage cap. The distinct-values check sees only two values. The selection-copy check never starts from a modified row. The byte-to-stream form of the encoded-XML reader is not exercised at all, and neither is the dataset fill-by-position helper. I want these tests to pin down the real behaviour, so that a regression in rounding, capping, row state or fill rules makes them fail.

The IEEE test uses 0.15625. That value is an exact binary fraction, 0x3E200000, so the halving loop in NumberToieee never has to round the last mantissa bit. A conversion that truncates would still pass. 0.1 is a better choice. Its single-precision pattern is 0x3DCCCCCD, and that final D only comes out if the mantissa is rounded rather than cut off. It still goes through the halving loop. I keep the -2.5 and zero cases as they are, since they already cover the sign bit, the doubling loop and the zero path. The expected bytes stay little-endian: CD, CC, CC, 3D.

In Job3, the selection assertion checks the RowState of row 0. Every source row is Unchanged anyway, so the assertion shows nothing. I will set the third motor's site to "south" before calling copySelectionToNewDataset, which leaves that source row Modified. Then I check that the matching copied row, index 1 in the "id > 1" result, comes out Unchanged. That confirms the copy does not carry source state across. The same edit also helps the distinct check further on. After reverseTable and stripDBNulls, I add a fourth row, "kiln" in "north", which gives a duplicate of an existing site. SelectDistinct_fromDatatable should then return "", "north" and "south". The existing expectation already lists "" before "north", so the result appears to be ordered by value rather than by row. I still need to confirm that against the helper before I rely on the order. Row 1's site after stripping should still be "" because the reversal order does not change.

The fill helper on DatasetDataPopulateHelper has no test at all. I build a target from Motors, null out the second row's name and put "east" in the first row's site. Then I run IterateAndFill with a fresh Motors dataset as the source. Matching is by position, so the null name should come back as "fan". The existing "east" should be kept, because only nulls get filled. I also want SetValueIfExisting covered for the absent-column case. It takes its value by reference, so after asking for a column that does not exist, the local variable must still read "keep". That shows it neither throws nor overwrites.

For getEncodedXMLFile, the test covers only the overload that returns a string. I reuse the same bytes and call it with a fresh MemoryStream. The call should return True, and the stream contents, decoded as ASCII, should equal the original xml. ASCII matches how the bytes were produced earlier in that test.

Job16 is where the test is clearly too weak. The comment says voltage is capped at 3 and current then fills up to 6 in total. With only two voltage channels in section 3, the cap is never hit, and the five currents are simply cut to four. I will supply four voltage channels and four current channels in section 3 and keep X1 in section 5. The capture should then contain V1, V2 and V3, with V4 dropped by the cap, followed by C1, C2 and C3 to reach six. The application_type column should read Voltage three times, then Current three times. X1 must stay out because of its section.

None of this touches production code. If any of the new expectations fail, that points to a real defect worth looking at, not something to relax in the test. The dataset helpers I call are existing ones, so the test file needs no new imports.